The method that fills the character info panel in the character selection UI uses placeholder local names: flag, localization, localization2, localization3 and localization4. A reader cannot tell which string is a format template and which is a localized value, or what the boolean means. The method should stay exactly the same in behavior, with the same sprites, texts, visibility and scroll reset. Only its locals should get names that say what they hold, so the method is easier to read and maintain.

The method stores the character, picks the background sprite from whether character.Role is Role.Maniac, and loads the photo card and description. It sets the title and description texts, then formats the name line. For non-maniacs it also formats the profession line. It then shows the profession label only when the character is not a maniac and moves scrollBar to 0.01f. The boolean is called flag, but it means "is maniac". The four localization variables are two pairs of a format template and a localized value: one pair for the name and one for the profession.

I plan a pure rename. flag becomes isManiac. The name pair becomes nameFormat and fullName, and the profession pair becomes professionFormat and professionName. I could inline the GetLocalization calls straight into string.Format, but the named temporaries make it clear which argument is the template. That is the main point of confusion today. I leave the localization keys as they are, including the "CharactreSelection" spelling, because changing a key string would break the lookup against the localization data.

The rename has to cover every use of flag: the sprite ternary, the if guard and the SetActiveSafe call. Missing one would not compile, or would bind to some other member, so I will check each site. All the locals are method-scoped, so nothing outside the method changes. A test, if any, should check that a maniac gets sprManiac and a hidden profession label. It should also check that a survivor gets sprSurvivor and formatted name and profession texts, the same as before.